If subscribing to a voice group fails, the realtime service still treats that group as subscribed. Later subscribe calls for the group silently do nothing, and only a reconnect or a fresh start sends the subscription again. A failed subscribe should be retried the next time it is requested.

In the voice group subscribe method, the group id is added to _groupSubscriptions before connection.InvokeAsync("SubscribeVoiceGroup", ...) is awaited. When Add returns false the method returns early. So if the invoke throws, for example because it is cancelled or the hub rejects it, the id stays in the set and every later call returns without calling the hub. I'll wrap the invoke in a try, remove the id in the catch, and rethrow so callers still see the failure. Moving the Add to after a successful invoke would leave a gap where two concurrent calls could both send the subscribe, so I'll keep it before the call. I'll also update the comment above it.

The IM realtime service has the same pattern. There, refused joins (HubException) and cancelled joins are removed from the set. A join cut off by a dropped connection stays and is left to ResubscribeAsync. Here I remove the id on any exception. I still need to check whether the voice service's reconnect path resends subscriptions from this set. If it does, removing the id after a failure caused by a dropped connection could drop a group that reconnect would otherwise restore, so the voice service may need the same narrower handling. A test should run a subscribe with an already-cancelled token, expect OperationCanceledException, then subscribe again normally and confirm the hub call happens, mirroring the IM test.